When an archive is split into journal parts, each part's end position currently lands at the start of its last row rather than after it. The journal readers therefore drop that final record from every part. Each part should include all of its records, including the last one.

Right now each job gets StartPosition = startRow * rowLength and EndPosition = endRow * rowLength. The journal readers take words from StartPosition up to EndPosition, so EndPosition is treated as exclusive. Setting it to endRow * rowLength means the record at endRow is never read, and every part loses its last record. The fix is to set EndPosition to (endRow + 1) * rowLength, the position just after the last record. I am keeping the readers' half-open convention rather than making them inclusive, because other readers probably depend on it.

There is a catch. The end date is currently parsed at job.EndPosition, which is the start of the last record. Once EndPosition moves forward, that call would point one row too far, possibly past the data, and TryParseBlockDateTime would then fail or read the wrong record. So the end date must be parsed explicitly at endRow * rowLength.

A test should check three things: a part's record count equals endRow - startRow + 1, EndDateTime still comes from the last record, and a part ending at the final row of the block works correctly.